Three server behaviours have no integration tests in the audio jobs suite, so a regression in any of them would go unnoticed. First, a real-time play task, in both in-order and random mode, should play each media item exactly once and then stop. Second, the scheduler's selection of timed tasks should honour start date, weekday, start time within a two-minute window, time-limited spans, stop dates and freezing. Third, a terminal link should drop packets whose priority is lower than the current one, recover after a short quiet period, and always let commands through. Tests covering all three are wanted.

The existing tests in this class drive simulated terminals through control streams and assert on the packets that reach them. That is the pattern I follow. Play tasks, timed-task selection and link-level priority filtering all lack coverage here. Each one carries quiet rules that are easy to break: whether random mode repeats tracks, how the two-minute window is bounded, and when a low-priority packet is allowed through again.

For the play task I reuse the helpers already in the file: AddMediaAsync, OnlineAsync, ControlStream, PlayInfo, Mode and Names. I open a NewTask with two media items and take the task id from the Notice reply whose terms include my terminal. Then I collect what arrives over a window long enough for both tracks. I assert three things: the names arrive in order a then b, there are exactly two play-control packets with code 0x10, and no further HCAP packets arrive afterwards. I am assuming that random mode over two short items still yields a then b; if random shuffling reorders them, that assertion has to loosen, and I need to check that first. I close the task and drain the terminal so later tests start clean.

Timed-task selection suits a theory. I build a TimeTask in memory, wrap it in a TaskRunner, add it to TaskRunner.MemoryTaskRunner and call RunLatestTaskList with a two-minute span. The parameters are week mode (none, today, or every other day), start-day offset, start-second offset, time limit, stop-day offset, freeze flag, and whether the task should be picked. The today bit is computed as 1 shifted by (DayOfWeek + 6) % 7, which probably matches a Monday-first weekday mask; I should confirm that against RepeadWeekDays. NotContinue is true whenever a stop day is given. The cases cover:
- a single run in 5 seconds, expected to be picked;
- yesterday, three minutes ahead (outside the window), and already past, none picked;
- a time-limited task still inside its 60-second span, picked;
- a weekly task on today, picked, and on other days, not picked;
- a start date tomorrow, not picked;
- a stop date past versus future, not picked versus picked;
- a frozen task, not picked.

Because StartTaskAtTime blocks on the calling thread until the start time, I run the selection on Task.Run and only wait 300 ms. Then I check runner.TaskStatus.IsRunning. The finally block stops the runner and removes it from the shared list so it cannot leak into other tests.

One edge case: a start time of now plus a few seconds could roll past midnight and break the "today" assumptions. That is rare and I accept it.

For TermLinkInfo.Send I create a SimTerminal and a TermLinkInfo pointed at its port. I call SetUDPClient, send one packet at the first priority and confirm it arrives. Then, after an optional delay, I send a second packet and check whether it arrives. The cases are: lower priority dropped, equal priority delivered, higher priority delivered, lower priority sent as a command delivered, and lower priority delivered after a 1300 ms gap. The last case pins the roughly one-second recovery. I need the new usings for Terms, Network and the controller task types, plus an alias for TimeTask so it doesn't clash with another type named TimeTask from the imported namespaces.